Operations that work on a record and everything under it by identifier also catch unrelated records whose identifier only starts with the same text. Deleting, marking ready or moving accession IS-HAH-ABC-2014-1 also hits everything under IS-HAH-ABC-2014-12. That damages other accessions' data, so each operation should touch only the record itself and its real descendants.

The deletion, ready-marking and custodian-change routines in cSkráning probably pick out a record and its descendants with a plain prefix match on auðkenni, something like "auðkenni%". A prefix cannot tell the segment boundary apart from more digits, so "IS-HAH-ABC-2014-1" also matches "IS-HAH-ABC-2014-12-A-B-0001…". I will make the match the exact identifier or the identifier followed by the "-" separator. That keeps real descendants and drops siblings whose number only begins the same way. It is better than a length or regex check because it fits the existing hierarchical format. Every query that does this prefix match needs the same fix, and I still need to find them all.

For the tests, I add a row 11 with "IS-HAH-ABC-2014-1" beside the existing 2014-12 tree. After eyðaEftirAuðkenni on it, the count should be back to "10", so only row 11 goes. After merkjaTilbúið with 0 on it, sum(tilbuin) should stay "10". The existing steps around them must still pass, which shows real descendants are still covered. A matching check for breytaUmVörslustofnun belongs with the custodian tests.